Searching for places in the POI finder breaks in two cases. An attribute search over layers where some layer lacks the chosen field fails. A lot-number (PNU) search fails when some layer lacks the PNU or Jibun field. A lot-number search before a province is picked fails too. Instead, layers without the needed fields should be skipped quietly. A search with no province chosen should ask the user to pick a 시/도 instead of failing.

Both search paths loop over the POI layers and build an SQL filter from a field name. In the attribute search that name is the one picked in CB_FieldList. In the lot search it is the fixed "PNU", and Jibun is probably read too. Nothing checks that a layer's feature class has these fields. So a layer missing one likely makes the query fail instead of just adding no hits. The simplest fix is to test each layer with Fields.FindField before building the SQL and `continue` when it returns -1. That keeps the other layers searchable. For the lot search I'll require both PNU and Jibun. A pre-filter on the layer list seems no better than checking inside the loop.

The lot search also opens a CSV under the PNU folder named from pnu_filename. When no province is chosen that name is empty, so the FileStream targets a file that doesn't exist. I'll check for an empty pnu_filename before opening the file, show "시/도를 선택해 주세요." and return. The test should run the search once before choosing a province and expect exactly one extra message box. After the province, district, town and lot number are filled in, it should still list one hit and show no "검색한 주소가 없습니다" box.